In the player-jobs test file, the comment above the `Stands` helper claims it only sets up the canvases a pickup uses for its price and prompt. The helper actually also provides an NPC's bark and new-conversation icon, plus the effect a refused purchase plays. The comment should describe everything the helper prepares so readers aren't misled. The using directives should also be tidied into order.

The `Stands` helper in `PlayerJobsTests` does more than its header comment admits. The comment mentions only the price and prompt canvases. The body also initializes a config holding a `BarkUI` (a `StandardBarkUI`) and a `NewConversationIcon`, then initializes `POBPrefabConfig` and `EffectsConfig`. It finishes by building an `Effects` object whose `EffectManager` gets an `MMF_Player` as `purchaseDeniedFB`. That last part is explained only by a trailing inline comment about the refused purchase.

I want one header comment that states the full scope: the price and prompt, the NPC's bark and icon, and the effects a refused purchase plays. Once the header says that, the inline note on the `Effects` line repeats it, so I'll drop the note instead of keeping the same fact in two places.

While I'm in the file, I'll put `DALROVO.CoreSystem` ahead of `DALROVO.CoreSystem.StatsSystem` so the usings read in order. That swap doesn't change what gets resolved.

None of this affects behaviour: the helper's body, the objects it creates and the fields it sets stay the same. No new test is needed. The existing tests should still pass untouched.